The serializer and the serializable-type interface still carry the old "Mcc" naming. Other code is moving to "Galsaren" names, and the static device-caps loader and the config helpers need to follow so the naming stays consistent and the project keeps compiling.

In StaticDeviceCaps, the static constructor builds a TwoWayDictionary of type mappings from HalBase.GetSerializerTypes() and ULPlugin.GetSerializerTypes(). It hands that map to an MccXmlSerializer and keeps it in the static _serializer field. The serializer type is being renamed to GalsarenXmlSerializer, and the interface that marks serializable types goes from IMccSerializable to IGalsarenSerializable. The old names will no longer resolve, so every reference has to move with them. Here that means the field declaration and the constructor call. The type-mapping setup and the caps XML dictionaries do not change.

This is a straight rename, not a wrapper or alias. An alias would keep two names alive, and that is the split I'm trying to end. The config helper needs the same treatment: its serializer field and construction, the IsAssignableFrom check, the comment, and DAQamiConfigRoot's interface and Services list type all move to the new names. I still need to search the rest of the solution for any leftover "Mcc" references. There is no behaviour change, so a build plus the existing round-trip serialization and caps-loading tests should be enough to confirm it.